The data-access methods in the ZalviVel.Health namespace open a SqlConnection and do not reliably close it, for example when they return early or throw. This drains the connection pool under load. Every such method should release its connection on every exit path.

Each lookup method builds a SqlConnection from constring, opens it, runs a SqlCommand and reads results, and only closes it on the normal path. In the two methods here, one reads Tabl_Login_Health and the other Tabl_Login_Anamnez, filtered by login. Neither has any guarantee the connection is disposed. Elsewhere, methods like getINPClass and getIREPClass_eng document that returning null on an empty table leaves the connection open. An exception from Open or ExecuteReader leaks it as well.

I will turn each declaration into a using declaration, so disposal runs at the end of the method scope on every path. This is smaller than wrapping each body in try/finally or a using block, and it keeps the existing structure. It does require a C# 8 compiler, which I should confirm for the project. Any explicit Close calls that remain become harmless duplicates.

The same change is needed in every sibling file. The comments that describe the leak should then go. A test should check that the connection is closed after an early null return and after a thrown exception.